The optional content properties class exposes its internal members under names that say nothing about what they hold. The properties dictionary is called InsertClient, the list of all groups is CheckQueue, and the ON, OFF and locked lists are OrderProcess, RegisterXmlFile and InsertActivity. Anyone reading the document save path, the display tree builder or the page resource parsing has to look up each getter to learn what it returns. Please give these members descriptive names so the code reads correctly. Behaviour must not change.

The optional content properties type has five internal getters over its own fields. InsertClient gets and sets propertiesDictionary. CheckQueue returns groups, OrderProcess returns onGroups, RegisterXmlFile returns offGroups, and InsertActivity returns lockedGroups. The comments on these getters already say "properties dictionary", "optional content groups", "on", "off" and "locked". Only the names are wrong. In this file the document keeps an instance in sessionDisposed. That field name is misleading too, but I am keeping this pass to the properties members.

I am renaming the members after the fields they expose: CosDictionary, Groups, OnGroups, OffGroups and LockedGroups. The members are internal, so I can make this a plain rename across the assembly with no compatibility shim. An alternative is to leave the old names and add aliases. That would keep two names for each list, which is the kind of confusion this work is meant to remove, so I am not doing it. I also considered exposing the fields directly. That would change the shape of the class and drop the setter boundary on the dictionary, so I am keeping the properties.

This file uses the members in four places. The display tree builder loops over the groups, compares each container's OriginalObjectNumber with the reference's ObjectNumber, and adds a node for every match. The save path writes the properties dictionary into the catalog under OCProperties. The catalog update code sorts each group into the ON or OFF list by DefaultState and into the locked list by Locked. It also collects OrderDrive into the view, print and export arrays whenever the matching state is not Undefined, and it reads /D from the dictionary. The page resource parser resolves a /OCG dictionary through GetOptionalContentGroupForCosObject on the groups list. Every one of these keeps its exact logic and only the member it names changes. The loop bounds, the comparisons and the order of the Add calls all stay as they are.

Other files use these members as well. The code that merges a new item's groups into the document calls GetOptionalContentGroupForCosObject and Add on the groups list. The graphics code that registers an OCG on a page adds it to the document's groups. Both have to move to Groups in the same change, or the build breaks. After that I still need to search the project for any remaining CheckQueue, InsertClient, OrderProcess, RegisterXmlFile or InsertActivity, including any reflection or string-based access. I would not expect any on internal members, but I want to confirm it.

There are no real edge cases here, because getters over the same fields return the same references. One thing is unchanged and worth noting: the ON, OFF and locked lists are appended to in the catalog update and not cleared at that point in this file. The rename does not touch that behaviour.

For tests, the existing optional content round trips should pass unchanged, because behaviour is the same. Useful checks are that a saved document's /D dictionary keeps the same ON, OFF and Locked entries, that the display tree builds nodes for referenced groups, and that a page's /OCG resources resolve to the document's groups after reload.